On the issue results screen (ActInputForm, AInptH), entering an issue result does not work. In new mode the list of issue instructions has no query of its own, so the screen's filters find nothing. The entry and result list also lack what the screen's code expects: the table alias it uses, and the instruction's SEIBAN and BEDA. A user should be able to list an open instruction, take it into the entry, give a quantity, and store it. Storing should book the instruction and reduce stock.

Today the query definitions give AInptH only grids 1 and 2. Both are built from XHACT under the alias h with key AID. Grid 0, the issue instructions that ActInputForm's new-mode filter reads, gets nothing. That filter refers to k's fields and to KVOL, TJITU and PSUMI, plus se.GKU from the section table, so it needs XHIKI aliased k with XSECT joined as se on BUMO. The result filter, the slip's link and the daily report all refer to the result table as a. The h alias therefore has to become a, rather than rewriting each of those callers to say h. GQFMeiSubNewRecord writes the instruction's SEIBAN and BEDA into the entry, and GridSubMeisaiSet joins XHIKI on HID to get them. The same left join goes here, as hi, with those two columns appended to the select. It is a left join, probably so a result without a matching instruction still lists.

Grid 1 is the entry itself. Its boxes are the table's fields: SetTEditDBValidatedEvent and Each_Load look up PORDER, PEDA, CODE, JITU and HOKAN. So only for gNum 1 I give it XHACT's full field list through Fields, as the slip case already does. That also makes date fields dates. Grid 2 keeps just the query. A test should seed an open XHIKI row and some stock. It then filters on k.PORDER and expects one row, takes the row in with Insert, sets the quantity and stores. After that it checks that XHACT has the JITU, XHIKI's TJITU went up, and XZAIK went down.